In the input-name change handler of the simple view, the local index variable is called `index1`. The name suggests there is an `index2` or some second lookup, and there isn't one. It should be renamed to something plain so the handler reads clearly. Behavior must not change.

The handler runs when an input name changes. It finds the sender's position in `_allMixerData.InputName` with `Array.IndexOf`. It checks that the position is non-negative and below both `_listInTitle.Count` and the array length. Then it copies the name's `Value` into the matching title's `Content` and calls `Invalidate()`. The logic is correct. The only problem is the name `index1`, which hints at a second index that never exists and makes a reader look for one.

I'm renaming it to `index` in every place it's used within this method. I'm not restructuring the checks, because the double bounds check and the null guard are outside the goal. I'll make sure no other variable named `index` is already in scope in this method, so the rename can't shadow or collide with anything. No other files need to change. A test would only need to confirm that renaming an input still updates the title at the same position and triggers a redraw.